Several names in the ads view layer say something other than what the code does. The HTML-load-timeout subscribe and unsubscribe methods call their parameter `value` while every sibling uses `handler`. The static method that overwrites the instance counter is called as if it removed an instance. The texture-update hook is misspelled. Renaming these should make the API read truthfully and consistently, without changing behaviour.

The static `instanceCount` is only read by `CountInstances`. The one thing that writes it is `RemoveInstance(int count)`, which simply assigns `count`. It does not decrement, so any caller reading the name would expect the wrong semantics. The doc comment already says it "overwrites it with the given value". Renaming it to `SetInstanceCount` makes the name match that behaviour. I prefer that over changing the body to decrement, because existing callers probably pass an absolute count, and altering semantics is a separate decision. `SubscribeHtmlLoadTimeout` and `UnsubscribeHtmlLoadTimeout` take `Action value`, unlike the neighbouring texture-check methods. The contract interface declares the same parameter name, so it must be renamed too to stay aligned. `TextureUpdateAvalable` is a typo on a public virtual method.

The renames ripple outward. Protected callers of `RemoveInstance` in subclasses need updating. Overrides and callers of `TextureUpdateAvalable` need a look as well, because an override with the old spelling would fail to compile rather than silently stop overriding. Named-argument callers of the timeout methods would break on the parameter rename. Alongside this I am fixing similar misleading names elsewhere, such as the debug view's `Closed` event raised on refresh. No behaviour changes. A test should pin that `SetInstanceCount(n)` makes `CountInstances()` return exactly `n`.